Buying an item from the Mysterious shop breaks the client's buy-response handling. The handler assumes every purchase comes from a cached Market shop and fails on anything else. Mysterious purchases should complete normally, and listeners registered after the shop data should still hear the Shop_Buy response.

In the buy-response handler, GameData_Shop reads the item count from operationResponse.Parameters. It then hard-casts GetShopData(shopType) to ShopData_Market and calls AddBuyShopCount(uId, count). A Mysterious shop's data is not a ShopData_Market, so the cast throws. An uncached shop type gives null, and the call then throws. Either way the handler dies partway, and the listeners that come after it probably never see the response. The fix is a soft cast with `as`, and the count update runs only when the result is non-null. Purchase counting belongs to Market data alone, so skipping it for other shops is the right behaviour. It is not a missing feature. I prefer this to adding a shop-type check, because one null test covers both the Mysterious case and the uncached case.

The test enters the game and fetches the Mysterious shop data, waiting until it is cached. It registers a Shop_Buy listener, then buys through Cmd_Shop.Buy. It asserts that the listener fires and that the account's held item 1001 count ends at 22. That count confirms the server side of the buy went through, not just that no exception was raised.